The stock-return line entry code in this form is hard to follow because its locals have names that say nothing: its and itss for the table row and view row being built, iii for the item master being auto-filled, and sstt for the line loaded back into the form. The property-copy loop also computes two values it never uses. Anyone fixing the id, stock-check or combo logic has to keep guessing which object is which. I want these names to say what the objects are and the dead values gone, with no change to how lines are added, edited or shown.

Today the add-or-edit handler builds two objects side by side. One is an SR_tran_tbl row, which gets ids from the combos and is what CheckStock reads and what goes into db.SR_tran_tbl and the SR list. The other is a vw_SR_tran row, which gets the combos' display text and goes into vw_SR for the grid. They are called its and itss. The names differ by one letter and say nothing about which holds ids and which holds display text. The pending copies pendingIts and pendingItss have the same problem. I'll call the pair line and lineView, and the pending copies pendingLine and pendingLineView, so every SetValue call shows which object it fills.

Inside the loop over txtStock, each pass computes a TypeCode from p.GetType() and turns it into a string ae, and neither value is used. p.GetType() is the runtime type of the PropertyInfo, not the type of the property, so the value means nothing anyway. The type checks that matter use ty. Type.GetTypeCode and ToString have no side effects, so I can drop both lines and nothing changes.

The item-master auto-fill loop uses iii for an item_master_tbl, which I'll rename to itemMaster. That includes its use inside the salesHistory query, where s.Name is compared to itemMaster.id. The grid-reload method iterates SR_tran_tbl rows as sstt. Each one is the same kind of stock-return line, so line fits there too. It is a separate method, so the name doesn't clash with the one in the handler. I also need to check that none of the new names shadow a field or a lambda parameter. The lambdas use r and u, and I don't expect a field called line or itemMaster, but I'll confirm before building.

I'm only renaming, not restructuring. The reflection here matches control names to property names through p.Name and never looks at local names, so renaming locals can't change which fields get filled. The same goes for the string comparisons on ty, the ordering assumption between txtother and cboxStock, and the id arithmetic. I'll leave their logic alone so this pass stays a pure readability change and is easy to review. Behaviour changes can come later as their own work. The existing comments still read correctly after the renames, since they describe roles and not variable names.

This fits a wider cleanup in the same namespace. Other forms are getting the same treatment: a sign multiplier becomes sign, an XmlDocument local becomes xmlDoc, and an fOcus account lookup becomes account. Redundant casts like (object) and (int)1 and unused locals such as id in the LostFocus handlers are going too. I'll keep the naming style consistent with those, and there are no public members here that other code would need updating for.

Nothing new can be tested, so the check is that behaviour stays the same. Adding a new line should still give it the id of the stored maximum plus the pending maximum plus one, and put it in SR and vw_SR. Editing a pending line should still change the listed objects only after CheckStock passes, and a failed check should still show the message and leave the lists untouched. Picking an item should still fill base_rate from the last sale or from Credit_Sale_Rate. Double-clicking a grid row should still load text boxes, combos and dates as before.